The project no longer builds after the shared enums were tidied up and the office-listing helper gained a second parameter. The item create and edit paths in this file still refer to the old sync-entity enum name and call `GetOfficesList` with a single argument. I want them brought in line with the current definitions so the solution compiles again. Enterprise server installs must keep writing exactly the same per-office sync-tracking rows for items and their default images as before. Without this, nothing ships, and branch offices stop receiving item changes.

In this file, two paths queue sync-tracking rows: item creation and item edit. Both run only when the licence reports the Enterprise edition and the client is in Server mode. Each fetches the organisation's offices through `GetOfficesList(ref orgOffices)`. For every office with `OfficeIdPK >= 0`, it inserts a `SyncTracking` row for the item, plus a second row for the default image when one exists. Create uses `enSyncFlag.Created` on both rows. Edit uses `enSyncFlag.Modified` for the item row and takes the image row's flag from `defaultItemImage.EntityState`. The `SyncEntityId` values are cast from `enSyncEntityId.Items` and `enSyncEntityId.ItemImages`.

The break comes from changes elsewhere. The sync-entity enum the rest of the code uses is `enSyncEntity`; other files already cast `enSyncEntity.ITEMS`, `enSyncEntity.ITEM_IMAGES` and the restaurant-menu members from it. Several other enums are being folded together at the same time: `DBActions` into `enEntityState`, `SyncStatus` into `enSyncFlag`, and the various item-type enums into `enItemType`. `GetOfficesList` now takes a second parameter, and every caller I am touching must supply it. So the references to `enSyncEntityId` here no longer resolve, and the one-argument calls no longer match.

I am keeping the fix mechanical rather than reworking these blocks. I will switch the casts to `enSyncEntity.Items` and `enSyncEntity.ItemImages` and pass `null` as the new second argument, as the other call sites are being changed to do. The create and edit blocks duplicate the office loop almost line for line, and it would be tempting to pull that into a shared helper. But that would mix a behaviour-neutral build fix with a refactor and make the sync output harder to compare. The `SyncFlag` and `EntityState` values stay exactly as they are: `enEntityState.Added` on every row, Created or Modified for the item, and the image's own state on edit.

Two details deserve a closer look. First, other files reference `enSyncEntity.ITEMS` and `ITEM_IMAGES`, while this file will use `Items` and `ItemImages`. I need to confirm both spellings exist on `enSyncEntity` and map to the same numeric ids the branch side expects. If one is an alias or carries a different value, items would be queued under the wrong entity. Second, I am assuming that passing `null` to `GetOfficesList` means "no filter" and still returns every office, matching the old single-argument behaviour. I should read the method to be sure. If it returns nothing or throws on `null`, the `orgOffices?.Count > 0` guard would silently skip all sync rows. The office loop is unchanged, so an office with a negative `OfficeIdPK` is still skipped. An item saved without a default image, or with `defaultItemImage` null, still produces only the item row.

Beyond this file, every other caller of `GetOfficesList` and every remaining use of `enSyncEntityId`, `DBActions`, `SyncStatus`, `enItemTypes`, `enUserDefinedItemType` and `enCodeType` has to be updated in the same pass. Otherwise the build stays broken somewhere else. A solution-wide search for those names is the quickest check.

A test should cover an Enterprise server with a few offices, including one with a negative id. Creating an item with a default image should produce one item row and one image row per non-negative office, flagged Created. Editing should produce the item rows flagged Modified and image rows carrying the image's entity state. The stored `SyncEntityId` values should equal what they were before the rename, and a non-Enterprise or non-server configuration should write no sync rows at all.